Once the mineral indicator shows "Inventory Full", the next pickup still tries to add to the indicator's count, even after space frees up. It should show "+1 <name>" and be recorded as mined. Only a running "+N" tally should keep adding up.

Right now, in Mineral, when the mineralIndicator game object is active in the hierarchy, I take the first space-separated word of txtMineral.text, drop its first character and read the rest as the previous count. That only works if the text begins with "+N". The indicator can also show "Inventory Full", and it is still active when the player frees room and picks up again. In that case I'd strip the "I" and try to parse "nventory" as a number. That probably throws, and the pickup isn't finished.

The narrowest fix is to also require the text to start with "+" before treating it as a tally. Any other text leaves value at 1, so the pickup shows "+1 <name>". I prefer this to trying a number parse as a fallback, because the comment already describes the rule in terms of the leading "+". A test should fill the inventory to get "Inventory Full", raise maxLoad, drill, and check that the indicator reads "+1 Dirt" and that the cell is recorded in PlayerSave's mined list.